The bus has three faults. Braking, whether with the on-screen brake pedal or the Space key, stops motor torque only on the rear wheels, so the front wheels keep driving against the brakes. When the quit dialog is open, a new interstitial is spawned on every GUI pass, not just once. Pressing Escape a second time closes the quit dialog but leaves the game paused, unlike the No button. Braking should stop all drive, each opening of the dialog should show one interstitial, and closing the dialog with Escape should resume play.

In FixedUpdate, both the pedal-brake branch and the Space branch set brakeTorque to 100 on the rear wheels and zero motorTorque on wheelRR and wheelRL only. Any torque already on wheelFR and wheelFL stays there. The existing tests even encode this: after sliding a finger to the brake they expect the motor torques to read -100, -100, 0, 0, and after Space they expect 50, 50, 0, 0. The fix is to zero the front motor torque in both branches as well. I will update those assertions so every wheel reads 0, and put a comment on the pedal case.

For the dialog, OnGUI runs several times a frame. While GAME_QUIT is set, it calls ShowQuitDialog and instantiates the interstitial on every pass. I don't want to move the spawn into Update next to the Escape toggle, because then the GUI and the spawn would stop sharing a condition. Instead I'll keep the spawn in OnGUI and track the previous state in isQuit, updating it after the check on every pass. The interstitial then spawns only on the pass where the dialog goes from closed to open. Reopening the dialog later still spawns a fresh one. The test should open the dialog, let a few more frames run, and assert exactly one interstitial(Clone) before clicking No.

ShowQuitDialog sets timeScale to 0 on every pass. Pressing Escape again only flips GAME_QUIT back, so timeScale stays 0 and the game stays frozen. In the Escape handler in Update, I'll set timeScale to 1 whenever the toggle leaves GAME_QUIT false, which matches what No does. The test should press Escape twice, then check that the quit dialog is gone and that timeScale is 1. I'll also update the ShowQuitDialog comment so it mentions Escape.